The table test that checks the delete action drives selection by moving the grid's focused row. That ties it to how the grid turns focus into selection. It should pick rows through the table's view model, so it checks only the rule that the built-in "anonymous" entry cannot be deleted and "leaver" can.

Right now the test shows the table, finds the delete button by its caption, and sets GridView.FocusedRowHandle to the index of the "anonymous" row, then to the "leaver" row. It then asserts the button's Enabled state and deletes _viewModel.SelectedItems. So the test relies on the grid turning a focus change into the view model's selected items. That coupling is probably fragile: it depends on focus-change events, on the row handle matching the list index, and on whatever sorting the grid applies. Another weakness is that FindIndex returns -1 for a missing title, which would quietly focus nothing.

I'll call _viewModel.SetSelectedItems with the rows whose Title matches. The deletion already reads SelectedItems from the view model, so selecting there keeps the whole test on one path. The button still has to follow the view model's selection, which is the binding the test should pin down. It should assert that the button is disabled for "anonymous" and enabled for "leaver" before the delete runs. I still need to check whether other tests in this file set FocusedRowHandle the same way.